In the picture editor dialog, the "Choose..." button does nothing when clicked, so there is no way to load a photo from disk. Clicking it should let the user browse for an image file (jpg, gif, bmp or png) and show the chosen picture in the editor.

Today the designer code sets up chooseButton's size, tab index and "Choose..." text, but it never attaches a Click handler. The button renders but is inert. The form already has an okButton_Click handler next to the designer region, so the natural fix is a matching chooseButton_Click there, wired in InitializeComponent alongside the other button properties. That keeps the form's conventions and avoids a separate picker class, which would be more than this needs.

The handler opens an OpenFileDialog inside a using block so it is disposed. It filters to *.jpg, *.gif, *.bmp and *.png, and only when ShowDialog returns OK does it assign Image.FromFile to the form's Image property. Cancelling leaves the current picture untouched. I should check that Image's setter refreshes the canvas. Image.FromFile keeps the file locked and throws on a corrupt file, and that probably deserves a follow-up. A test should pin down that cancel leaves Image unchanged and that a valid file replaces it.